The generated save and protocol readers carry explicit casts that the language no longer needs. Optional UUID and integer fields are cast to their nullable type before being paired with null. The 64-bit binary read casts an unsigned 32-bit value to ulong where it would widen by itself. The casts add noise to already dense one-line members and probably trip redundant-cast warnings. They should go everywhere the pattern appears, across all the generated reader files. Nothing observable may change: the same values, nulls, bounds and byte order as before.

Today `BinaryReader060.UInt64` builds its result from two `UInt32()` calls. The first is cast to ulong and OR-ed with the second, which is cast to ulong and shifted left by 32. In `CommonError060.Read`, the optional `retryAfterSeconds` and `operationId` are read through conditionals of the form "value is null ? null : (int?)AsInt32(0,3600)" and "(Guid?)ContractDomains060.Uuid(...)". The generated property getters for runId, roomId, roomGeneration, cellX, cellY and recipientOwnerId in the other reader files use the same shape. They return null when the field is absent or JSON null, and otherwise a cast value.

None of these casts changes a result. In `UInt64` the right operand is already ulong, so the left uint widens implicitly, and a zero-extending widening is exactly what the explicit cast did. C# evaluates operands left to right, so the low word is still read first, which is the order the doc comment promises. In the conditionals the cast existed because older compilers needed both branches to share a type. A target-typed conditional takes the type from the declared local or the property's return type, so null and a plain int or Guid resolve to the nullable type on their own.

I remove the casts rather than rewrite the conditionals another way, for example as a nullable local assigned in an if, or by casting the null branch instead. Either would restructure generated one-liners for no gain, and casting null only moves the noise to the other branch. Dropping the cast keeps each member on one line and leaves its shape the same. The one thing I have to confirm is that the project compiles with C# 9 or later. Target typing depends on that, and on an older language version these lines stop compiling rather than changing meaning. The other generated reader files need the same edit so the pattern stays consistent, and probably whatever generates them as well, so the casts do not come back. That is worth a look.

Edge cases stay as before. JSON null and an absent field both still give null. `AsInt32` keeps its bounds, 0 to 3600 for the retry delay and the full Int32 range for coordinates and generations. `ContractDomains060.Uuid` still rejects a non-UUID string. For `UInt64`, a high word with its top bit set must still produce the large unsigned value, not a sign-extended one.

Tests should pin `UInt64` on bytes whose low and high words differ and whose top bit is set, to check both order and widening. For `CommonError060.Read` they should cover retryAfterSeconds absent, null and within bounds, and operationId null versus a valid UUID. They should also check that code index 22 still demands Unknown outcome knowledge. Nullable property reads should return null for both absent and explicit JSON null.